In the Demo script, the boolean that keeps the "no video loaded" dialog on screen is named CheckInternet. That name describes a network check, not what the flag actually controls. I want it renamed to reflect that it shows the no-video dialog, so readers stop confusing it with the separate internet-check dialog, with no change in behaviour.

The private field CheckInternet only decides whether CheckNoloadVideoDialog is reactivated every frame. It is set to true in the else branches where a video isn't available, and cleared in the handler that hides CheckNoloadVideoDialog. There is also a separate checkNetwork object and a DisableCheckInternetDialog method. Because of that, a flag named CheckInternet reads as if it belongs to the network dialog, and someone could easily wire it to the wrong one. I'll rename it to showNoVideoDialog. That matches the nearby showBigBanner naming and states plainly what setting it does.

The field is private, so the only uses should be inside this class: the declaration, the per-frame check, the two places that set it, and the clear. All of these need updating together. It's probably worth searching the class once more for any stray reference. This is a pure rename, so there's no new logic to test. A quick check is enough: when no video is available, the dialog still appears and stays up until the disable handler runs.